Loading a save, or a scenario's save string, accepts whatever types the file names, even types our saves never hold. A save file that holds such a type should be refused: it must not load over the current game, and on the next start it must not be listed or offered through Continue on the main menu. Saves written by the game must keep loading as they do now.

Every place that reads save data builds a plain BinaryFormatter and casts the result to GameData: the save/load system, the saved-files list, both checks in NewSaveValidator, and ScenarioConfig when it decodes its base64 save string. Nothing limits which types the formatter resolves, so any resolvable type is rebuilt. Wrapping each call in checks after deserializing comes too late, because the object graph already exists by then. Instead I give every one of these formatters a SerializationBinder. It allows the game's own assembly, Vector2 and Vector3, primitives, string and object, plus arrays and List<> of allowed types, and throws SerializationException for anything else. Any unresolved type is refused the same way. The existing error handling around each load probably covers that exception, which still needs a check.

The test starts a new game, changes it, and saves to slot 0 as "First". It then rewrites that file with the same formatter, adding a System.Version to the first scenario data's values. Loading from the pause menu must leave the state different from what was saved. After deleting savesData.json and restarting, the main menu must show no Continue button.